Program modules such as the application, browser, control panel, flowsheet, start page and marketplace modules take services in their constructors, and those services come from the shell's startup container. If startup forgets to register one, nothing catches it until the module fails to load at run time. Startup needs to register every service these modules depend on, including the common shell view registry, and that should be checked automatically.

The module types are being renamed from Tormedor to Apwn, and code that resolves services, such as the EmbeddedAI model, now asks the container for IApwnApplication and IApwnSimulationViewModel. With these renames, it is easy for what startup registers to drift from what the modules actually take. I want a test that runs StartWithoutModules with a throwaway TextLogger, then looks at the constructor of each program module. I use Single() because each module should have exactly one constructor, and if one gains a second the test fails loudly rather than guessing. I gather the distinct parameter types and check that start.Container.IsRegistered is true for each one. IUnityContainer is the one exception, because Unity supplies it itself.

Reflection is better than resolving each module for real, because resolving would load views and other heavy dependencies. I also assert that ICommonShellViewRegistry is among the taken types. That keeps the check from passing trivially if constructors change, and it pins the registry as a real dependency. Startup probably needs to register the registry if it does not already, and that still needs a look.